Class tomes can currently be consumed without checking whether the player is actually eligible for that class and tier. The tome should only be usable when the player qualifies for the requested class at the given tier, whether the item is used directly or shown in a button prompt. This keeps players from consuming tomes they cannot benefit from.

Right now ScriptableClassTome only overrides Use_Consumable, which routes through Apply_ClassTomeConsumable into the skill board's Cmd_ClassTomeConsume. Nothing checks eligibility before the item is spent. The new inventory's Cmd_UseItem asks each consumable's CanUseConsumable before using it and removing one from the stack. So the tome needs its own override. The other consumables can get by with a level or death check. A tome depends on whether the player may take _scriptableClass._className at _classTierApply, so I delegate that to PlayerStats.Check_RequestForClass. I pass _isButtonPrompt through so the stats side can probably tell a UI query from an actual use.

The consume command is also moving from _playerSkillBoard onto PlayerStats, in line with the scroll and status consumables, so Apply_ClassTomeConsumable has to call _pStats.Cmd_ClassTomeConsume directly. I still need to confirm that the PlayerStats command and Check_RequestForClass exist with matching signatures. A test should check that an ineligible tome is refused and not removed from the inventory, and that an eligible one applies and uses up one item.